The PDF work-paper renderers for the 612, 601, 606 and general modules are built on the classic MigraDoc libraries. The project is moving to the .NET Core port of MigraDoc, and until these renderers follow, they will not build against it. Please move this renderer to the port. The generated PDFs must look the same as today: same colours, A4 landscape layout, column widths, shaded rows and page-count limit. Spanish accents, "ñ" and the "•" separators must still print correctly, because these documents go to clients and auditors.

Today the renderer imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering, and aliases Color, Colors, Document, Orientation and ParagraphAlignment to those types. It builds a Document and styles Normal and Heading1. It writes a cover paragraph and a state line in a brown tone, then one section per table with a bordered grid, a dark blue heading row and alternating light shading. At the end it creates a PdfDocumentRenderer with only Document set, calls RenderDocument, and then checks the page count before anything is written.

The root need is the dependency switch. Under the port the namespaces begin with MigraDocCore, so every using line and alias must be renamed. The one-line using header at the top of the file is awkward to edit, but I will keep its shape and only change the prefixes, so the Color, Colors, Document, Orientation and ParagraphAlignment aliases still resolve. The other renderers need the same rename: Pm601PdfRenderer, Rental606PdfRenderer, and PlatformPdfRenderer, which uses fully qualified names throughout. Any remaining renderer or helper that mentions MigraDoc still needs a look before the old package is dropped.

Beyond the names, the colours need attention. The current code builds every colour with Color.FromRgb, five times in this file: heading text, state text, grid borders, the heading row shading and the alternating row shading. I will assume the port has no matching static method and write each one as new Color(r,g,b) with the same byte values. I could add a small local helper named FromRgb to keep the call sites unchanged, but that hides the fact that the library changed. It would also have to be copied into every renderer. The constructor is direct and keeps each RGB triple visible.

The renderer constructor is the part that can change output without breaking the build. The text is full of non-ASCII characters: "régimen", "Organización", "nómina", and the "•" separators in the RFC line. In MigraDoc the boolean passed to PdfDocumentRenderer chooses Unicode encoding. I will pass true explicitly, so these glyphs are embedded and do not depend on whatever default the port uses. The object initializer that sets Document stays as it is, and so does the RenderDocument call before the page-count check. I should probably check whether the other renderers build their PdfDocumentRenderer the same way, and give them the same flag.

Everything else stays the same: Unit.FromMillimeter and Unit.Zero, the 273 mm width split, the HeadingFormat row, VerticalAlignment.Top, AddParagraph with a style name, and Colors.White. The sibling renderers keep these calls with only the namespace changed, which suggests the port exposes them with the same shape. The compiler will confirm this. Edge cases such as tables with no data rows, the rank-21 fallback ordering and the extended notes do not touch the library API, so their behaviour should not move.

A test should render a snapshot that has a cover table, a table with no rows, and a table with more than eight columns. It should pin down that rendering succeeds, that the page count is unchanged, and that the extracted PDF text contains "régimen612" and the "•" separator without replacement characters. It is also worth checking that the heading colour in the output is still 16,59,82. That would catch a constructor that reads its arguments in a different order, for example alpha first or a single packed value.